The NDS Eq. 3.9-3 check reported for columns and shear walls comes out wrong. Get3_9_FbE divides the axial stress fc by FbE, but the code's condition is the bending stress fb1 over FbE, which must be less than 1.0. Designs can pass or fail this check incorrectly, and reports print a misleading ratio. Every Get3_9_FbE variant should return fb1 / FbE.

In this class, Get3_9_FbE looks up the combination index from ComboService, reads _columnModel.OutputVariables.fc at that combination and step, and divides it by GetFbE(). Its comment even describes it as "fc to FbE". The NDS condition that this ratio stands for is fb1 / FbE < 1.0, and fb1 here is the strong-axis bending stress fbx. So the numerator is the wrong stress. The same mistake is copied across the ASD, LRFD, service and ultimate variants of the column and shear wall factor classes, so I fix all of them the same way. I keep each variant's existing combo array and any SI scaling of FbE exactly as they are.

I change only the numerator, from fc to fbx, at the same [comboIndex, step], and correct the comment. When FbE is infinite the ratio is still 0. A wind-loaded sawn 4x4 test should pin fbx and the combined-ratio 3.9 value to a hand calculation of fb1 / FbE.